Page Up/Page Down paging currently sits on the general tree list view base class, where every tree list gets it, though only the component tree view is meant to page this way. Paging should belong to the component tree view alone, with its behaviour unchanged.

Right now the base tree list view carries PageUp and PageDown. Each calls SelectPrevItem or SelectNextItem repeatedly, up to Seite() times, and stops early when the call returns false. Seite() takes the height of the first item's bounds, falling back to 1 when there are no items or the height is zero. It divides the client height by that, subtracts one, and floors the result at 1. I am moving these three members unchanged into PPSComponentTreeView. That way the page step, the zero-height guard and the early stop at the list ends all stay as they are. I am not adding an abstract hook or an override point on the base class, because that would leave paging advertised on every tree list.

Some other code probably calls PageUp or PageDown through a base-class reference. I still need to check for those callers and retype them or drop them. Alongside this, the shortcut enum gains aliases such as NextPage and PrevPage that map onto the existing page and sequence keys, so the order tree list can use its own names. A test should fix the behaviour for an empty list, for the zero-height fallback, and for stopping at the first or last item.